Switching slot-machine themes leaves leftovers from the previous theme. Images, sprites, colours, fonts, text sizes and positions that the old theme changed stay as they were whenever the new theme does not touch them. An animated image keeps cycling old frames, and the old theme's music keeps playing. Each theme switch should start from the machine's original look and default music, so a theme shows only its own changes. Also, when an animation frame fails to load, it is dropped with no log, which makes broken theme assets hard to find.

Right now the reset at the start of a theme switch destroys the objects the previous theme created, so those do not pile up, and then walks the buttons under each of the AlternateSearchRoots. Nothing puts back the Images and Texts that the previous theme changed in place. The image replacement sets sprite and colour. The animation path adds or reuses an ImageAnimator and gives it frames. setButtonAnimation swaps btn.image.sprite and sets the transition to SpriteSwap. The text path changes font, colour, font size and anchored Y. Only the size and Y are kept, in defaultTextParams, and the reset never uses them to restore anything. So a second theme that skips an element inherits whatever the first one did to it. The background music is also never set back.

My fix is to record, for each Image or Text, how it looked just before any theme first touched it, and to replay that record during the reset. I am keeping one dictionary keyed on the Unity Object, with a restore Action as the value, rather than one defaults table per component type beside defaultTextParams. With the Action, Images and Texts share a single loop in the reset, and each closure captures exactly the fields that matter for its kind. For an Image, saveDefaultLook captures the sprite and colour. The restore clears the ImageAnimator's AnimationFrames so an old animation stops driving the sprite, clears overrideSprite, and then writes back the sprite and colour. I call it from the image replacement, the animation setup and setButtonAnimation, each time before the first change.

The record has to describe the original look, not the previous theme's look, so saveDefaultLook returns early when the image already has an entry. On the Text side I attach the closure only in the branch that first creates the defaultTextParams entry, for the same reason. That closure captures the original font and colour, and it reuses the stored size and Y array. The restore keeps the current anchored X and only puts Y back. After the restore loop, the reset sets BgmCrossfadeMgr.FadeToTrack to defaultBgm. That field probably exists already and still needs a look to confirm it holds the machine's own track.

There are edge cases to watch. An image animated by a theme may have an ImageAnimator that the next non-animated theme removes. The restore looks the component up at call time, so a missing one is simply skipped. The button restore covers only the image's sprite and colour, not the transition or sprite state, so I still need to check what the existing button loop in the reset resets. The cache comment says destroyed objects leave stale entries. A themed Image or Text that gets destroyed would leave a restore Action pointing at it, so I need to check whether that can happen here.

While in the animation loader, I am replacing the empty catch. A frame that fails to load now logs an error naming the asset and the exception, and it is still dropped as before. The comment above the loop should say the frame is logged and dropped.

A test should apply a theme that changes an image's sprite and colour, a text's font, colour, size and Y, and the music. It should then apply a theme that touches none of them and check that all of them are back to their originals. It should also check that an animated image stops animating and shows its original sprite, and that applying two themes in a row does not overwrite the saved originals with the first theme's values.